The B03 property-and-behaviour tax return control exposes three members with cryptic abbreviated names. One is the dropdown for the subject the relief policy applies to. One is the relief (halving) rate. One is the relief-type code. These names are being replaced with descriptive ones. This tax-source sub-form reads all three, and so does the B03 validation. The sub-form must keep working exactly as it does now: it copies the dropdown's items and text into its own two controls, computes the relief amount, and fills the relief-type code and name on every detail row.

This sub-form pulls three things from uc3. First, it clears comboBoxJzzcSyzt on uc and uc99, copies every item from uc3.comboBoxJzzcSyzt into both, then sets both texts to uc3's text. Second, it computes jmje as (ynse − yjmse) × uc3.PHJZBL × jzzcbl, where jzzcbl comes from Report.CaculteDateTimeArrayMatchBl over the tax period and the policy dates. For property tax and land-use tax (10110, 10112) the base is jsyj × sl instead. Third, five separate row-building branches set row["jmxzdm"] to uc3.SSJMXZ_DM and look up row["jmxzdmhxmmc"] with GetDmmcByDm("DM_GY_SSJMXZ", ...) using the same code.

The need comes from uc3's side. Its members become taxpayerTypeComboBox, reliefRate and reliefTypeCode. The B03 validation already checks UCReturn.taxpayerTypeComboBox.SelectedIndex, both for the empty-subject message and before the Phjmssqmin/Phjmssqmax window check. So this file has to follow, or it stops compiling. The edit is purely a consumer update: same values, same arithmetic, new member names.

I only rename the uc3 references. uc.comboBoxJzzcSyzt and uc99.comboBoxJzzcSyzt belong to other controls that keep their names, and they look similar enough to get swept up by mistake. I keep them as they are. I could instead leave forwarding properties with the old names on uc3 so this file needs no edit. I'd rather not: it leaves two names for one value, and the compiler breaking on every stale reference is the surest way to find all the callers.

Behaviour has to stay exactly the same, so I check the details the rename could disturb. reliefRate has to keep PHJZBL's numeric type, probably decimal. Otherwise the product with jzzcbl changes type or precision before Report.ToDecimal. Each branch keeps its own rounding: Report.Round(jmje, 2) in some branches, base.SepcialRound(jmje, 2) in the land and property branches. The copy order stays the same, items first and then text, so the text can match an item. The radio-button mirroring from uc3 is untouched. The code string goes into both jmxzdm and the name lookup, so all ten uses have to move together. A mismatch would produce a code whose name belongs to a different code.

Beyond this file, I still need to search the whole project for comboBoxJzzcSyzt, PHJZBL and SSJMXZ_DM on uc3 and on UCReturn. There are probably more readers than the validation file. The related edits elsewhere, such as qualifying toDateTime through eTax.Library.Report and comparing the environment against EnvironmentType.Production, look like the same cleanup. They don't affect this logic, so I won't tie them to it.

A test should pin down the following. After syncing, uc and uc99 hold the same items as uc3's dropdown and show its text. With ynse 1000, yjmse 200, a rate of 0.5 and jzzcbl 0.5, jmje comes out as 200. For zsxmDm 10110 or 10112, the base is jsyj × sl, so jsyj 10000 and sl1 0.012 give 120 before yjmse is subtracted. Every generated row carries the relief-type code and the DM_GY_SSJMXZ name for that same code. Finally, on the validation side, choosing "yes" without a subject still raises the "减征政策适用主体不能为空" message.